The hand-rolled SMTP send routine is harder to read than it needs to be. It already holds the client's network stream in a local variable, but it asks the client for the stream a second time when it builds the reader. Every protocol command is also turned into a character array before being encoded to ASCII bytes. I'd like this routine tidied so it reads plainly and uses one stream consistently. The bytes sent over the socket and the order of commands and reads must not change.

Right now the routine opens a TcpClient to smtpserver.Text on port 25 and stores client.GetStream() in stream. Then it builds the StreamReader from another call to client.GetStream(). For a TcpClient that probably hands back the same underlying NetworkStream, so it works. Still, a reader reading one stream object while the code writes to what looks like another is confusing. I'll build the reader from the stream local so both directions clearly share one object.

For each command — HELO, MAIL FROM, RCPT TO, DATA, the subject and body block ending in a lone dot, and QUIT — the code builds data and encodes it with System.Text.Encoding.ASCII.GetBytes(data.ToCharArray()). The encoding has an overload that takes a string directly. For the same text both overloads give the same ASCII bytes, and characters outside ASCII are replaced the same way. So I'll pass data straight in and drop the extra array allocation. I'm not pulling the repeated encode/write/ReadLine pattern into a helper. That would be a larger restructuring than this cleanup calls for, and keeping each step inline keeps it easy to check that the wire behaviour is unchanged.

Nothing else needs to change. The command strings, the CRLF terminators, the trailing spaces after HELO, DATA and QUIT, and the one ReadLine after each write all stay exactly as they are. Whatever error handling surrounds this block is also left alone. A useful test would run the routine against a local fake SMTP listener. It would record the received bytes and confirm they match the current output command for command, including the dot-terminated body. It should also confirm that each server reply is still consumed in order, so the reader and the writes stay in step.